The gold-purchase popup (`GoldUI`) still calls the old `ConfigManager` and `GameFacadeManager` members. Those managers now expose a different API, so the popup no longer builds and blocks the whole project. It should work against the current manager API and behave exactly as before: same price read from the gold page config, same order request, and the same success and failure tips.

`GoldUI` reaches `ConfigManager` through `ConfigManager.Instance` and reads the page table through `mPageConfig`. It builds the order id with `GameFacadeManager.getorderId(5, 2)` and shows results with `GameFacadeManager.Instance.showTip`. The manager classes now expose `ConfigManager.GetInstance()`, `_pagesCfgs`, `GameFacadeManager.convertRMB2Order` and `openTipTxt`, so every one of these references breaks. The sibling popups `GoumaiDefUI`, `LibaoUI` and `JinjibisaiUI` move to the same names in the same pass.

I could add compatibility shims on the managers, keeping `Instance`, `showTip` and `getorderId` as forwarding aliases. That would leave two parallel vocabularies, though, and the other callers are already switching. So I rename the call sites in place.

Only member access changes:
- The `priceMoney` parse of the gold page config keeps its `PageType.gold` key.
- `confirmDown` passes the same arguments (5, 2) and still calls `callAndroid` with "GameController", "receiveGold" and "2".
- The callback's `EndsWith("1|")` check is untouched.
- The tip strings "购买成功" and "支付失败" are untouched.
- The `buyGoldNum++` increment keeps its name on the new accessor.

A check should confirm three things: the project compiles, a successful callback still bumps `buyGoldNum` and shows the success tip, and any other result shows the failure tip.